In the main window, some names make the code harder to read than it needs to be. The dark background colour for the send view is called `Nuit2`. That looks like a second variant of the palette's `Charte.Nuit`, but it is really the background of the dark send/result view and of the dark ambiance. The two header links are called `liens` and `liensEspaces`, and those plural names say nothing about which link is which. I want these renamed so each name says what it is for. The window's appearance and behaviour must stay exactly the same. This should make later edits to the header and the dark view less error-prone.

Right now `FenetrePrincipale` holds a private static colour `Nuit2`, set to the RGB value 8, 14, 32. It is the back colour of the send view `vueEnvoi`, the animation `anim`, the `etape` and `detail` labels, `panneauResultat` and `champResultat`. `AmbianceSombre` also uses it for the form and the footer `pied` when `sombre` is true. The header builds two `LinkLabel`s. The local `liens` is the "Historique" link, which opens `FenetreHistorique` as a dialog. The local `liensEspaces` is the "Mes espaces" link, which calls `OuvrirEspaces`.

The names are the problem. `Nuit2` sits next to `Charte.Nuit`, the header background, so it reads as a palette sibling. Its actual job is "the background when the window goes dark". `liens` is plural and generic, yet it holds exactly one link, the history one. Its neighbour `liensEspaces` carries the same misleading plural. Anyone adding a third link or changing the dark view has to read the initializers to tell which variable is which.

I'll rename the colour to `FondSombre`. That pairs naturally with `Charte.Fond`, the light background it alternates with in `AmbianceSombre`, and the ternaries there then read as "dark background or normal background". I thought about moving the colour into `Charte` alongside the other palette entries. But that would touch another file, and it would turn a local naming fix into a palette design decision. Keeping it a private field of the form keeps the change contained. The links become `lienHistorique` and `lienEspaces`, singular and named after their purpose. I'm not restructuring the header, for example by factoring the two near-identical `LinkLabel` initializers into a helper. They share colours, font and `Charte.Nuit` background, but they differ only in text and position, and a helper would be a separate refactor.

Every use of the old names has to move together. For the colour that means the six back-colour assignments in the send-view setup and the two in `AmbianceSombre`. For each link it means the declaration, the `LinkClicked` subscription and the `entete.Controls.Add` call. Both links are locals in the constructor and `Nuit2` is private, so nothing outside this class can reference them. I should still search the file for any remaining `Nuit2` so I don't leave a compile error behind. The value 8, 14, 32 stays unchanged, as do the link texts, the positions (608, 12 and 510, 12), the colours, the fonts and the handlers.

There are no behavioural edge cases, since this is purely lexical. The one risk is a partial rename that still compiles because a similarly named symbol exists. `Charte.Nuit` is the obvious candidate, and if I accidentally replaced `Nuit2` with `Nuit` the dark view would silently take on the header colour. So I'll check that each former `Nuit2` site now says `FondSombre` and not `Charte.Nuit`.

For testing, a build confirms the references resolve. A quick manual run should confirm three things: both header links still open the history dialog and the spaces view, the send view and result panel keep the same dark background, and switching `AmbianceSombre` still turns the form and footer dark and back to `Charte.Fond`. If UI tests exist, they could assert that `vueEnvoi.BackColor` equals the 8, 14, 32 colour after the dark ambiance is enabled.